The scene tests count chart points by copying the same inline filter over the screen lines in several places: a line counts as a point if it is longer than 5 characters with '-' at index 2 and ':' at index 5, which is how a "MM-dd: value" entry looks. One assertion in the team member view uses a different, looser check. It counts any line ending in ": 0" with '-' at index 2, so other text could be miscounted as a zero point. I want every test to recognise chart points the same way, so the assertions agree and a change to the point format only has to be made once.

Several tests in SceneTests read chart points straight from Scene.Screen() with their own lambdas. The team member test, the statistics-period test and the saved-period test each repeat l.Length > 5 && l[2] == '-' && l[5] == ':', which is how a daily point printed as "MM-dd: value" looks. The second check in the team member test is different: it counts lines that end in ": 0" and have '-' at index 2, with no check on length or on the colon at index 5. It has the right intent, that Carol's chart points are all zero, but it tests a different shape. Any other screen line ending in ": 0" with a dash in the third position would be counted, and a point whose value is not zero is quietly dropped instead of being checked as a point first.

I'll add a small static helper, Points(), next to the existing Shown(prefix) helper. It returns the matching lines as an array and has a doc comment giving the format. I use an array rather than a count because the period test needs the lines themselves: it checks points.Last() and points[3] against DateTime.Today, so a helper that only counts would not cover it. Callers that only need a number use Length, and the zero check becomes Points().Count(p => p.EndsWith(": 0")). That makes "is a point" and "is zero" two separate steps.

Since the zero check now filters chart points first, it is stricter. If Carol's chart ever showed a non-zero point, the count would drop below 7 + 7 + DateTime.Today.Day and the test would fail, which is what the assertion means to catch. The length check stays in front of the index checks, so short lines never raise an index error.

No production code changes. The expected numbers stay as they are: 7 + 7 + today's day for the two member charts, the per-period counts in the theory, and 7 after restoring the saved period. The tests should still pass unchanged. The one place where the meaning tightens is Carol's all-zero assertion, which now fails if any of her points is non-zero.